The workbench crafting tests each repeat the same half-dozen steps to press craft: put the player at the workbench, open the inventory screen, pick a recipe (or an item to upgrade), set a batch amount, hold the modifier key and press craft, then let a few frames pass. The upgrade test also digs the just-given club back out of the inventory by prefab name. This makes the tests long and easy to get subtly out of step with each other. I want each crafting test to read as one line of setup plus its assertions, with the same behaviour and the same assertions.

Right now J4_craft_pulls_the_batch_and_DoCrafting_makes_nothing_from_storage_alone and J4_upgrade_pulls_the_next_quality_for_one_craft both set m_currentStation to world.Workbench, call InventoryGui.instance.Show(null), build a RecipeDataPair from world.FindRecipe, set m_multiCraftAmount, add "AltPlace" to ZInput.m_held, call OnCraftPressed and then Host.Frames(5). The only things that differ are the item name, the upgrade item (null for a fresh craft, the club for an upgrade) and the amount (2 versus 5). The repetition is the whole problem; any future craft test would copy it a third time.

I'll pull the sequence into a private static helper next to Count, taking the world, the recipe's item name, the optional ItemData to upgrade and the amount. It returns the InventoryGui because the first test keeps using gui after the press; the upgrade test can ignore the return. I keep the parameter order and semantics identical to what the tests did inline, including setting the station first and pressing with AltPlace held, so the assertions (40 wood arrows, 24 wood left in the chest, 2 for club quality, 37 wood) stay valid without change. A shared fixture or setup method is the other obvious route, but the tests differ in arguments and one needs an item created first, so a parameterised helper fits better.

For the upgrade test, the club is currently fetched with a Single over GetAllItems matching m_dropPrefab.name == "Club". I'd rather take it straight from World.Give. That depends on World.Give returning the ItemData it adds; whether it does today still needs a look, and if it returns nothing I'll change it to return the added item, which should not affect callers that ignore the result. One ordering detail: Give now happens before the station is set, since the helper sets the station; nothing in the test should depend on that order, but it's worth keeping in mind.

No new test is needed; the existing assertions are what pin the behaviour. The check is that both tests still pass unchanged, which shows the helper reproduces the inline sequence exactly, including the frame count and the held AltPlace key.